When the death box clears a fighter together with its planet, pressing restart later throws exceptions and leaves the game half-reset. The title screen's PlayButton should come back and nothing should be logged as an exception, because otherwise the player gets stuck.

EnemyBehavior and PlanetController subscribe to the static GameController.RestartGame event. They unsubscribe only inside their own reset handlers, EnemyCrash and Reset. When the death box destroys a fighter and its planet some other way, those handlers never run. The destroyed objects stay subscribed, and the next restart invokes delegates on dead objects. That throws partway through the event, so the rest of the reset never happens. The sensible fix is an OnDestroy in each class that removes the handler. That covers every path of destruction. Patching each destroy site one by one would miss some.

For the test, I build a fighter at a station and move Scene.deathBox onto the fighter's center. After a short wait I assert the fighter is gone. Then I orbit a few times with MoveInOrbit, wait, and click ButtonRestart. The test then checks that PlayButton is among Commands.Buttons() and that no EngineHost log line starts with "Exception".